The language picker and the app's shared state use misleading names. The selected language is stored in a field called CurrentPhase, and its lowercase code ("en_us", "de_de" and so on) in a field called BaseUrl, even though neither is a phase or a URL. Click handlers across the overlays and controls also swap the usual parameter names, calling the sender `e` and the event args `o`. This makes the localization code hard to read and easy to misuse. The names should say what the values are, and the handlers should follow normal WPF conventions. Behaviour must stay exactly the same.

Each of the nine language buttons in the picker overlay does the same thing. It sets AppState.CurrentPhase to a LanguageChoice value and AppState.BaseUrl to the matching lowercase key. It then calls ApplyLocalization on the main launcher if one is set, and hides the overlay. Cancel leaves both values alone and fades the overlay out over 500 ms. StringTable.PickVariant picks its string by casting AppState.CurrentPhase to an int index. So the field that controls every translated label is named for something unrelated, and its partner is named as if it held an address. The summary comment even calls the code a "URL key". A reader who follows BaseUrl would expect a network endpoint and find a locale tag.

The names are simply wrong, and the handler signatures make it worse. In (object e, RoutedEventArgs o), e is the sender and o is the event args, which is the opposite of what every WPF reader assumes. Nothing breaks today because none of these bodies uses either parameter. But it is a trap for the next person who writes e.Handled or reads e as the args.

I want to rename CurrentPhase to CurrentLanguage and BaseUrl to LanguageCode in AppState, and rename the handler parameters to (sender, e). I considered folding the paired assignment into one setter, since the comment says both values always change together. Nine near-identical handlers invite that. But it would change the shape of AppState and the picker rather than just clarify them. Keeping old names as forwarding aliases is not worth it either, because AppState is internal and every use is inside the project. A straight rename keeps this step purely cosmetic and easy to review. Consolidating can come later on its own.

Renaming parameters is safe because XAML wires events by method name, and the method names btn_lang1_Click through btn_lang9_Click and btn_cancel_Click stay the same. The field initializer for LanguageCode keeps its existing resource lookup expression unchanged, and CurrentLanguage keeps default. The startup language and code therefore stay exactly as they are now. PickVariant still indexes by the same enum value, so the ordering of LanguageChoice relative to the text arrays is not touched. I also keep the comment about main-launcher-null skipping and the slower cancel fade accurate, and only update the wording of the summary to say "code".

The rename reaches beyond this file. PickVariant needs to read CurrentLanguage. The existing test that sets deDE and restores enUS in a finally block needs the new name. The same (e, o) parameter pattern appears in News, Article, the user tab's login and logout buttons, the username and password boxes, and the update overlay, and those get the same treatment. In the update overlay, _eType becomes _updateKind, which matches its doc comment about update kinds. In the login overlay, the successful-login assignment to AppState.CurrentUrl becomes AppState.UserName, which is a field AppState declares. Anything else that reads BaseUrl or CurrentPhase, such as URL building in the launcher, probably exists too, and I still need to search for it. The compiler will flag any reference I miss.

For tests, the existing StringTable test is the right anchor. With the default language, PickVariant("Username") returns "Username". After setting CurrentLanguage to deDE it returns "Benutzername", and the finally block restores enUS so other tests are not affected. That shows the renamed field still drives lookup. If the handlers were reachable, a useful extra check would be that each button leaves CurrentLanguage and LanguageCode as a consistent pair.